In the platform controller's side-collision check, the local variable named `cosAngle` actually holds an angle in degrees from `Vector2.Angle`, not a cosine. The name misleads anyone reading or tuning the 70-degree threshold. It should be renamed to describe what it holds, with no change in behaviour.

`Vector2.Angle(hit.normal, Vector2.up)` returns the angle in degrees between the hit normal and up. The code compares that value against 70f and later stores it in `collInfo.sideAng`. Calling it `cosAngle` suggests a cosine in the range -1 to 1. Someone tuning the check could then "fix" the threshold into that range and break side detection. The value is the side surface's angle, so I'm naming it `sideAngle`, which matches the `sideAng` field it feeds.

This is a pure rename inside one method, so nothing else needs to change. The condition still reads `hit && hit.distance != 0 && sideAngle > 70f`, and the same value reaches `collInfo.sideAng`. There are no edge cases. A test would only need to confirm that side collisions at steep normals still set `isSideColliding`, `sideBlockDir` and `sideAng` as before. I'm doing similar naming clean-ups in other scripts (`nePos` in Coin, the angle variables in Vehicle) at the same time.